When the ExplodeDevice key is missing from the settings file, the bomb uses 23 as its explode speed. The field is declared with 13. The two defaults should agree, so that a setup without the key detonates at 13 just like the built-in default.

The settings loader reads each value with a fallback. The comment just above it warns that these fallbacks must match the field initialisers, or the two will disagree. ExplodeDevice breaks that rule: the field starts at 13, but the loader falls back to 23. That looks like a copy of ArmDevice's fallback on the line above. The stale comment even says the 23 is what applies when the key is absent, so leaving the ini line out quietly gives a detonation speed equal to the arming threshold. That is probably never meant. I'll change the fallback to 13 and drop the misleading comment. I won't change the field instead, because 13 is the intended default.

A test should remove the ExplodeDevice line from the shipped ini, arm the bomb, and then drop speed. At 20 only the warning text should appear; at 10 the explosion message should fire. That pins the effective threshold between those speeds.